The F&O reports compute the OI % change against the wrong baseline. This affects Trend Scanner, Rollover and Worksheet. They take the previous day's volume from the end-of-day file instead of its open interest. The option chain, Active Contracts and the watch list also have no end-of-day OI to measure a contract's change in OI against. For example, a future that closed at OI 100,000 on volume 80,000 and now shows 112,000 should read +12,000 and 12.00%. Both numbers should be measured against the previous day's end-of-day open interest for every future and option.

Today GetPdayOI reads r.volume from the rsdata that the EOD loader builds. The loader already fills openInterest from field 8 of each record, so the percent change is being computed against the wrong field. That fix is a one-word swap. The bigger gap is the per-contract change in OI shown by SYMBOL_CHANGEOI and SYMBOL_CHANGEPCOI. Data.Symbol needs a previous OI per token, and nothing in the EOD loader hands it one. The rsdata maps are keyed by market and name, not by token, so Data.Symbol can't look them up cheaply.

I'll keep a token-to-OI map in EODDatas and fill it while parsing. A row qualifies when it is an options row or a future, meaning series "XX". I resolve the token through Symbols.Symbols.scriptoken(symbol) and skip the row when that returns 0. Data.Symbol clears its columns at times, which would wipe any previous OI I pushed once. So I'd rather not call Data.Symbol directly from the parser. Instead I register an "OnUpdatePrevOI" handler in a static constructor that replays the whole map through Data.Symbol.UpdatePrevOI. LoadData raises the same event at the end, outside the try, so a half-read file still pushes whatever was parsed. PrevOi must be cleared with the other maps on reload, or contracts that have since expired would linger. The cast of the OI value to uint assumes it is non-negative.

Data.Symbol still needs a look to confirm it raises "OnUpdatePrevOI" after clearing and computes the change from UpdatePrevOI's value. For tests I'd load one RELIANCE future with OI 100,000 and volume 80,000, then set the feed OI to 112,000. GetOIChgPer should then give 12. SYMBOL_CHANGEOI and SYMBOL_CHANGEPCOI should give "12000" and "12.00". Each test runs in its own AppDomain because Symbols keeps its master in static state.